The Pulpa sprite-sheet test should record every frame change of the Pulpa animation, including while the sprite fades in or out at the start and end of its cycle. Today it reads the offset only from the session's reported output, so frames can be missed.

The test steps 32 times with "wait 0.034" and uses Offset(session, "Pulpa") to collect each new texture offset. A null result is silently skipped. The scene now gives TextureAnimationPulpa a fadeBeginning and fadeEnding of 0.2. While Pulpa is faded, the helper probably has nothing to report, so the test can skip frames or collapse the sequence. It would then compare a partial list against the expected sixteen frames, row by row. Loosening the null check would only hide that.

Instead, I take the Renderer's material once from Screenshot.Find("Pulpa") before the loop. Each step reads mainTextureOffset x and y directly. I format them as "(x, y)" with "0.##" and InvariantCulture, so the strings match the expected list whatever the machine's culture. The offset is then never missing, so the null guard goes and only consecutive duplicates are dropped. The test should pin down that all sixteen offsets appear in order even across the faded phases.